In the serial-port capture loop, the variable that holds the result of `ProtocoHelper.SerialportAssistant` is named as if it were an event-count result. That name misleads anyone reading or debugging the read-and-retry logic. It should describe what the call actually returns, with no change in behaviour.

The loop reads the data stream with `ProtocoHelper.SerialportAssistant`, passing `dataStream[0]`, `dataStreamLength` and the buffer length. It compares the returned code with `ProtocoHelper.DEVICE_ERROR_OK`. If that check fails, it sleeps 200 ms, takes `mLockObject`, tries once more, and breaks out on a second failure. The return value is stored in `eventGetCountResult`. That name probably comes from a copied event-count query and says nothing true about this call. I am renaming it to `captureResult` so it describes the capture or read status.

The variable is local to this block. It is declared once and reused for the retry. Renaming the declaration, both assignments and both comparisons covers every use. I keep the same `uint` type, comparisons, sleep and break, so behaviour does not change. No new tests are needed. The existing path, where a read fails, the retry runs and the loop breaks on a second failure, should still behave exactly as before.